The declarator and argument conversion code in this class no longer builds. It still calls the `_g1622` text helpers under their old `Copyright_CalnoTia_Solutions_` prefixed names. That class now exposes them with the `Copyright_LorriVik_` prefix, and other callers such as `OptionsFileManager.ImportOptions` already use that prefix. This class should call the helpers by their current names so the project compiles again. Conversion results must not change: string arrays, char lists ending in `'\0'`, string initializers, empty `={}` initializers, and constructor-style arguments should be detected exactly as before.

This class decides how a C/C++ declarator or argument becomes a target-language declaration. It does that by probing a compacted copy of the text. `_g1622.Copyright_CalnoTia_Solutions_g1626` is called on the declarator, the brace contents or the argument text, probably to strip whitespace; the local name `compactContents` suggests this. The result is then checked with `_g1622._g1633` for markers like `={"`, `={'`, `="` and `={`, or with `_g1622.Copyright_CalnoTia_Solutions_g1631`, probably an ends-with test. Those ends-with checks look for `'\0'` at the end of a char list and for `={}` at the end of an empty initializer.

The problem is purely one of naming. `OptionsFileManager` now calls `_g1622.Copyright_LorriVik_g1631`, so the helper class carries its compaction and ends-with methods under the `Copyright_LorriVik_` prefix. Every call here that still uses `Copyright_CalnoTia_Solutions_g1626` or `Copyright_CalnoTia_Solutions_g1631` on `_g1622` therefore fails to resolve. Why the members carry these prefixes at all is unclear to me. What matters is that the call sites match the names the class actually declares.

I will retarget each call site rather than add forwarding members under the old names on `_g1622`. Shims would keep two spellings of the same helper alive, and the rest of the codebase is already moving to the new one. Renaming at the call sites keeps one name per helper, and the arguments and surrounding logic stay exactly as they are. Those include the `TrimEnd()` before the `'\0'` checks, the `isPointer || brackets != "[]"` guard on the string-array case, and the `> -1` comparisons.

The main risk is over-eager renaming. `_g608.Copyright_CalnoTia_Solutions_g651` in the `!isPointer` branch of the type test belongs to a different class. I have nothing telling me it was renamed, so it stays as is. I should confirm in `_g608` that it still exists under that name before relying on it. The other helpers `_g1622._g1629`, `_g1622._g1633`, `_g1654._g1693`, `_g1654._g1709` and the `_g132` bracket helpers keep their names. Nested calls need care, such as the `={}` check, which wraps a compaction inside an ends-with. There both the inner and the outer call must move to the new prefix.

Outside this file, any other caller of the old `_g1622` names also needs updating. A project-wide search for `_g1622.Copyright_CalnoTia_Solutions_` should find them. I also want to check that the `_g1622` methods keep the same signatures and semantics as before the rename. The calls here pass a single string to the compaction helper and two strings to the ends-with helper, and the branching depends on that behaviour being unchanged.

Tests should first pin down that the project compiles. After that they should lock in the observable conversions this code drives. A pointer or sized char declarator initialized with `={"a","b"}` should still be flagged as a string array with the `[]` suffix. A char list like `={'h','i','\0'}` should still be recognised as null-terminated, and one without `'\0'` should not. A plain `="text"` initializer should still be treated as a string. An array declarator ending in `={}` should still be rewritten to `= new` followed by the type and dimensions. An argument of the form `type(...)` whose inner parenthesis opens a brace should still take the constructor path.